The SetLanguageData request converter for the V1_3 sequence setup still builds its device request from the MessageSetup1_3Library message type. The other versioned converters (V2_1, V3_5, V3_7, V4_7, V4_9) are being moved to the MessageSetup5_2Library message. V1_3 should produce the same 5.2 request message so that every version shares one message definition.

Right now the V1_3 ToReqMessage takes a ReqSetLanguageData and returns a MessageSetup1_3Library AppReqExtSetLanguageData. It creates a new instance of that type and fills it through CopyValue, with true marking the device message as the copy target. The sibling converters for V2_1, V3_5, V3_7, V4_7 and V4_9 are all being switched to return and build the MessageSetup5_2Library type. V5_0 is doing the same for its CommonLibrarySetting conversion. If V1_3 keeps the old type, it stays tied to a message library that the rest are leaving. Callers that expect the shared 5.2 type would then not line up.

The smallest fix is to swap the return type and the constructed type to the 5.2 namespace and leave the copy itself alone. CopyValue maps by member name, so the 5.2 message probably exposes the same member names that the V1_3 parameter table already uses. I still need to check that, and check whether a name missing from the table would be silently skipped. Unlike most siblings, this method is an instance method, not static, and I keep it that way. Every caller of the V1_3 ToReqMessage must now accept the 5.2 type, so those call sites need a look. A test should convert a populated ReqSetLanguageData and confirm that the result is the 5.2 type with each mapped field carried over.